The module that turns string ids into display text in the current language has private members with names that say nothing, such as string_0, dictionary_0 and smethod_0. Anyone reading or changing the language lookup has to trace the code to learn that these hold a cached table and its language code. The internals should read plainly, with lookups behaving exactly as they do now.

Today smethod_2 asks smethod_0 for the table and returns the entry for the id, or the id as text when there is none. smethod_0 takes Class5.string_6 as the language code. If dictionary_0 is already set and string_0 equals that code, it returns the cached table. Otherwise it reads Language.ini from the code's subfolder under the Language folder, keeps lines whose id part parses as an integer before a position past the first character, and stores the new table and the code. I want to rename only the private pieces: the two fields become loadedCode and loadedTable, and the loader becomes LoadTable. Those names describe what each one holds or does. The public smethod_2 and smethod_1 keep their names because other files call them, and renaming them would mean touching every caller.

Behaviour must not change. The cache check, the empty-code and missing-file cases that give an empty table, and the fallback to the id all stay the same. The CardDavSync calls are being changed to WinPIM.Class8, probably to avoid an ambiguous name, so I should check that they still resolve to this module. A test should confirm that a known id returns its text, an unknown id returns the number, and changing the language code makes the table load again.